The wrapper sources use confusing namespace aliases. In the R2004 DWG checksum wrapper, two aliases (WrapPerformSpace and UserPerformSpace) both point to the same Aspose.CAD.FileFormats.Cad.Dwg.R2004 namespace, and only one of them is used. Other wrappers use a generic "Wrp" alias and keep aliases that are never referenced. Each alias should name the namespace it stands for, so the generated interop code is easier to read and review. Behaviour must not change.

In this file, the wrapper code that calls SectionPageDataChecksum.Calculate and returns the type handle goes through UserPerformSpace. The second alias, WrapPerformSpace, points to the same namespace, Aspose.CAD.FileFormats.Cad.Dwg.R2004, but nothing uses it. Having two names for one namespace makes a reader ask whether they differ, and neither name says what it refers to. I'll replace both with a single alias, R2004, named after the last segment of the target namespace. That matches the pattern elsewhere: Cad for Aspose.CAD.FileFormats.Cad, and FileManagement for the Tiff FileManagement namespace. Then I'll update every qualified reference: the Calculate call and the typeof in the type-handle getter. Removing the alias outright and spelling out global-qualified names would work too, but the lines would get long and the change would differ from the sibling files.

The alias R2004 must not clash with a type or namespace of that name that is reachable from inside WrpNs_...WrpNs_R2004. The enclosing namespace's last segment is WrpNs_R2004, so a clash is unlikely, but the build will confirm it. The other wrapper files get the same treatment. No behavioural test is needed. A clean compile, plus any existing checksum and type-lookup tests still passing, should show that nothing has changed.